The serializer Write methods guard exact message types with a Type comparison wrapped in redundant object casts, which is cluttered and inconsistent. I want that check written plainly in every serializer, with behavior unchanged: exact types pass, derived types still throw before anything is written.

Each Write method first compares its parameter's GetType() against typeof of its message type. It calls TypeModel.ThrowUnexpectedSubtype on a mismatch before any field header goes out. Today both sides are cast to object, which forces a raw reference comparison and bypasses System.Type's equality operator. That adds noise to many generated methods, and a few, like S2C_GuildWarGetInfo's check on ((object)obj).GetType(), are doubly cast. For runtime types, Type's != should still amount to an identity check, so I would drop the casts rather than switch to Equals or an `is` test. An `is` test would wrongly accept subclasses.

The rule stays the same. A derived instance still throws, and a null message still fails on GetType() with a NullReferenceException before any output. The same edit has to go to every serializer class, including config_proto_serializer_0. Comments that describe the cast to object or "no overridable equality" need a look, since they probably no longer match the code. A test should pin down that an exact instance serializes and that a subclass throws without writing anything to the stream.